When several tracks are selected and moved together with "Arrange track", especially all the way to the top or bottom, tracks that hit the edge of their list end up fighting for the same end slot. The selection lands in a scrambled or reversed order that depends on the order the tracks were selected in. Moving a group should keep the selected tracks in their existing relative order, stacked at the edge. This should hold at the top level of a sequence and inside parent tracks.

Today the undoable action walks `_items` in selection order. Each track's new index is `idx + _delta`, clamped to between 0 and `trackList.Count - 1`. With a large delta, such as ±int.MaxValue for "to top/bottom", every selected track clamps to the same end index. Each later move then pushes the earlier ones back a slot, so the final order reflects processing order rather than the tracks' original order. The fix needs two parts. First, I process the tracks nearest the destination first: sort by the track's index in its parent list, ascending when moving up and descending when moving down. Second, each later track stops behind those already placed: I narrow the clamp bound by the number of tracks already handled in the same list.

I key that count by owner rather than by the list object, because assigning through a parent track's setter replaces its list. The owner is the `parentTrack`, or the sequence for top-level tracks. I bump the count before the `moved == idx` check, so a track that is already at the edge still reserves its slot. Tracks in different lists sort together, but counts are per owner, so that is harmless. If no list is found, the sort key falls back to 0. A test should select non-adjacent tracks, say at indices 1 and 3, and move them to the top and to the bottom. They should end up adjacent at the edge in their original order. The same check should run for child tracks under a parent track, and a small delta should behave as before.